After a project is loaded, the main controller stops reacting to changes in the project's protection settings. Its handlers stay attached to the objects from before the load. Changes to the loaded project's protection should still reach the controller, just as CPU changes do.

The controller subscribes once, at construction, to CurrentProject, to the Cpu under HardwareConfiguration, and to GlobalProperties.ProjectProtection. Its comment already admits that a later load which replaces either instance leaves those handlers on the old objects. In the entity's load, hardware and software configuration go through LoadInPlace, so the Cpu path keeps its identity. _globalProperties, however, is simply reassigned, so the ProjectProtection the controller listens to becomes orphaned. I could re-subscribe in the controller after every load. The simpler fix is to load GlobalProperties in place like its siblings, so that object identity holds. The controller comment then just needs to state that a load fills the existing objects.

If the incoming _globalProperties is null, a fresh GlobalProperties still gets copied in place. I still need to check that LoadInPlace keeps the nested ProjectProtection instance rather than swapping it, or the handler is lost one level down. A test should load a project, confirm that GlobalProperties and ProjectProtection are the same instances as before, and check that changing a ProjectProtection property raises OnProjectProtectionPropertyChanged (or whatever the handler is called) in the controller.